The generated EBX class files wrap attribute arguments in redundant explicit casts, such as `[FieldIndex((int)4)]`, `[Hash((int)-1451291710)]` and `(ushort)` on `EbxFieldMeta` arguments. The literals already fit the parameter types, so the casts only add noise. They make the files harder to read and review, and they are applied inconsistently from file to file. The attribute arguments should be written as plain literals across the SDK's EBX types. The metadata values and the meaning of each field must stay exactly the same.

In this file, each PointerRef property on the perks trigger class carries `FieldIndex` and `Hash` attributes whose integer literals are wrapped in `(int)`: indices 0 through 4 and hashes such as -1451291710 and 1826185256. An int literal passed to an int-typed attribute parameter needs no cast. A negative hash is still an int literal, so dropping the cast keeps the value. The `EbxFieldMeta(49, offset, typeof(...), false, 0)` lines already use bare literals here, which shows the simpler form compiles.

I remove the casts rather than rewrite the attributes or merge them onto one line. Keeping the separate-attribute layout leaves the change small and easy to diff. The casts are the only inconsistency worth touching.

The same cleanup has to land in sibling files. Some files use `(ushort)0x40A3+0` inside `EbxFieldMeta`, and others use `(ushort)0` for the last argument or cast every numeric argument of `EbxClassMeta`. These probably compile without casts only if the constants fit the parameter types: 0x40A3 and 16691 fit in a ushort, and 8 fits in a byte. I still need to check the attribute constructor signatures, because a parameter declared as ushort only accepts an int constant expression in range. If a parameter turns out to be byte, a value like 49 still fits. `(Type)null` can stay where it appears, since it is harmless. No offsets, indices or hashes change. A test should reflect over these properties and confirm that the FieldIndex, Hash and EbxFieldMeta values read back identically, including the negative hashes.